After logging out of LINE, the service can report the user as logged in again. The logout's own completion report, a success with an empty token, sets IsLoggedIn back to true, and it is also passed to whatever login callback was last registered. Logout should leave the user logged out, and only real login results should reach login callers.

Today the logout method sets IsLoggedIn to false and clears AccessToken. On Android it then starts a LOGOUT request through LineServiceProxy. When that request finishes, it appears to come back through LoginComplete as a success with an empty token. LoginComplete sets IsLoggedIn purely from errorMessage == null, so it flips the state back to true. It also invokes mLoginCallback, which still holds the callback from the previous login. That caller would then get a second "success" that has nothing to do with its login.

I'll fix this in two small places rather than add a separate logout completion path. In LoginComplete, logged-in also requires a non-empty accessToken. In the logout method, I'll null out mLoginCallback so the stale callback is never fired. A test should log in, log out, feed the empty-token success, and check that IsLoggedIn stays false and the earlier login callback is not called again. A separate check should confirm that a normal login with a token still sets IsLoggedIn to true.